The class that restores system files does two unrelated jobs in one file: it stops and deletes the suite's Windows service through the service controller and advapi32 calls, and it empties the suite's folders under System32 and ProgramData. The service code is long and easy to lose among the folder helpers. I want the service stop-and-delete logic kept apart from the folder cleanup so each can be read and reviewed on its own. The restore must behave exactly as it does now: same order, same log messages, same handling of a missing service.

Today `SystemFilesHandler` holds `StopAndDeleteService` next to `RemoveAGSConfigurator` and the other folder routines. The method reads the service status through `ServiceController` and, if the service is not stopped, stops it and waits up to 10 seconds. Any exception there is logged as "not existed, continue the process..." and the method returns. After that it opens the SCM with `OpenSCManager`, opens the service with `SERVICE_STOP | DELETE`, and calls `DeleteService`, logging success or failure. `RemoveSystemFilesAsync` calls it for "ObnenexService" before `RemoveAGSConfigurator`.

I plan to make `SystemFilesHandler` a `partial` class and move `StopAndDeleteService` into its own partial file, along with its doc comment about exceptions and the 10-second wait. I am not wrapping the service work in a separate helper class, because it uses the class's `LogsGenerated` event and the private advapi32 imports. A second class would need those passed in or made visible, and that is more churn than the goal needs. A partial class keeps every private member reachable without changing any access level. `DriverInstaller` and `Controller` are being split into partial files in the same way, so this matches the rest of the reorganization. I move the body as it is, including its current handle handling. Behavior stays the same and this is not the place to change it.

The call in `RemoveSystemFilesAsync` stays where it is, before the folder cleanup. I am adding a comment there explaining the order: stopping the service first means fewer of its files are still held open when the folders are deleted. I am also marking the System32 A-Volute block as emptying the folder. I still need to check that the constants `SC_MANAGER_ALL_ACCESS`, `SERVICE_STOP` and `DELETE`, the DllImport declarations, and the event and path fields are each declared in exactly one partial part. The `using` directives also need to match what each file now uses, because duplicate members or missing namespaces would break the build.

Nothing about the run should change, so a test should pin down the current behavior. With no service installed, the log should contain the "not existed" message and the folder cleanup should still run. With a stopped service present, the log should show the stop step being skipped and the deletion being reported. Across the whole run, the service should always be handled before `RemoveAGSConfigurator`.